RunnerEnemy has local variables and parameters with cryptic or inconsistent names: epm, tMaterial, att, pos and mt, plus parameters named Length with a capital letter. This makes the enemy logic slower to read and review, especially in the trigger-handling and attack-prepare code. It is also easy to misread pos as a position rather than a platform. Rename these locals and parameters to descriptive camelCase names that say what they hold. Behaviour must stay exactly the same, and no public members or serialized fields may change, so scenes and prefabs are unaffected.

The enemy controller reuses a few short local names across several methods. In three places it fetches the EnemyPatternModel from enemyAnimator into a variable called epm. Once it uses that to restore IKenabledCurrent from IKenabled, and twice it uses it to set IKenabledCurrent to false. The material loop holds each entry of rend.materials in tMaterial before calling SetFloat. Blink and InvincibilityBlink take a parameter named Length, written in PascalCase like a property. The attack-prepare check copies attackPrepareDistanceCurrent into att. The EnemyTrigger case keeps a PlatformObjectStatic in pos and a MovingTrap in mt.

None of this is a bug. The cost is readability. In a movement-heavy class, pos looks like a position, and a reader has to jump back to the declaration to learn it is the platform object. Att could mean attack or attenuation. Length in capitals breaks C# parameter convention and looks like a member access.

I plan pure renames scoped to locals and parameters. epm becomes patternModel, tMaterial becomes material, and Length becomes length. att becomes prepareDistance, pos becomes platform, and mt becomes trap. I thought about pulling the repeated GetComponent<EnemyPatternModel> block into a helper, since it appears three times. That would change structure, though, and the three copies don't do the same thing: one restores from IKenabled and two force false. It belongs in its own change. I am also leaving attackPrepareDistanceCurrent, the field, alone, along with all public names, because other code or serialized data may depend on them.

There are edge cases to watch. Each new name must not shadow a field or collide with another local in the same scope. material, platform, trap, length and prepareDistance all need a check against the class's fields. If a field called material or length exists, the compiler won't complain, but a later edit could read the wrong one, so I will search the class before settling on the names. The comment in the attack-prepare block names att in its example ("with att = 5 it fires while z lies between -5 and 5"), so it has to say prepareDistance. Otherwise the comment describes a variable that no longer exists. The condition itself stays the same. It still checks that attackPrepareDistanceCurrent is non-zero and that distance.z lies strictly between -prepareDistance and prepareDistance, and it still resets the field to 0f afterwards.

Nothing else needs to change. Blink and InvincibilityBlink keep their signatures apart from the parameter name, and C# callers passing positional arguments are unaffected. Any call site using a named argument Length: would break, so I will search the project for that. Unity's SendMessage or animation events bind by method name, not parameter name, so they should keep working. That is worth confirming if those methods are wired through animation events.

For verification, behaviour should be byte-for-byte identical. The project should compile without new warnings. Enemy IK should still toggle off in the two disabling paths and restore in the enabling path. The trigger switch should still jump, smash crates only when canDestroyDoodads is true, and call CollidedWithAnObject while a trap has not ended or neared its end. If there are play-mode tests for the attack-prepare window, I would add a check that it fires just inside the symmetric z bound and not exactly at it. That pins down the strict comparisons through the rename.